The form's public arrays for feed titles and their icons are named rSSTITLES and rSSTITLESIcon. That shouty, inconsistent casing doesn't match the camelCase used by the other fields, such as port, saveFiles and clearWMA. It also makes call sites in the server, the settings save/load code and the tests harder to read. Rename them to conventional camelCase names and change nothing else.

The two arrays on the form hold the four feed titles, Music, Photos, Videos and All, plus an icon path for each, where "" means the default icon. They are read and written all over: by the feedBox and titleBox handlers and the icon picker, by the request handler that builds feeds, serves ICON requests and lists feeds on the HTML index page, by Myfunc's save and load, and by the tests. The names are the only problem. I'll call them rssTitles and rssTitleIcons to match the surrounding fields. A plain rename is enough. There's no need to wrap them in properties, because every caller uses the arrays directly.

This is a public-field rename, so every reference has to move at once or the build breaks. That includes the round-trip settings test and the feed-icon test. The settings file format doesn't change: titles and icons are still written in the same order, and empty icons are still stored as "Default". The existing tests pinning the save/load round trip and the icon URL stay as they are under the new names.